Several identifiers in the game scripts are misspelled or misleading. Examples are menuPlanDescription in the language controller, parentScrRoom, getNewScpObjectToSCene, diffrenceInHousePivoy, previewTouchedFingerCount, and a startCameraPosition field that actually holds angles. They make the code harder to read and search. Rename them to correct, descriptive names without changing any behavior.

In the language controller, the static field menuPlanDescription holds the object returned by GameObject.Find("PlaneScp167Description"). updateTexture uses it to swap in the localized texture. The field describes a plane, so I'm renaming it menuPlaneDescription. The field is public static, so other scripts might refer to it. Every use inside this class is in Start and updateTexture, but I still need to search the project for outside references before renaming. The string passed to GameObject.Find stays exactly as it is, because it names a scene object, not code.

I'm doing the same cleanup in the other scripts. In ScpOptions, parentScrRoom becomes parentScpRoom. In DoorController, getNewScpObjectToSCene becomes getNewScpObjectToScene and every call site gets updated, the vague myGameObject becomes playerObject, and diffrenceInHousePivoy becomes differenceInHousePivot. In MouseLookScp, previewTouchedFingerCount becomes previousTouchedFingerCount. startCameraPosition becomes startCameraAngles, because it stores transform.eulerAngles.

All of these are private fields, locals or private methods, except the public static field. Nothing should behave differently. The main check is that the project compiles, and after that the menu description texture should still change when the language changes.